The test browser that fills in forms sometimes submits a check box or radio button that is not checked. It does this when the tag's inline script mentions "checked", as in this.checked. Posted forms then carry extra fields. Grid actions on selected rows act on the wrong rows, and the admin content tests cannot trust what they submit. Only boxes that really carry the checked attribute should be sent.

When the form filler collects inputs, it skips a check box or radio unless the tag matches \bchecked\b. That word-boundary test fires on any occurrence of the word in the tag, including inside an attribute value. A select-all box or row box with an onclick that reads this.checked, or calls something named checked, counts as checked even when it is not. The new admin content tests find row boxes by name and post them, so a stray extra box changes which rows an action touches.

I could reuse the Attr helper, but a bare checked attribute probably has no value for it to return. Instead I tighten the pattern. It must have whitespace before checked, which rules out this.checked. It must not have a following dot or open parenthesis, which rules out script calls or member access written with a leading space. Real forms still match, whether checked stands alone, as checked="checked", or right before the closing bracket. A test should post a form with an unchecked box whose onclick reads this.checked and show that its name is absent. It should also show that a plainly checked box is still sent.